The proximity checks still report bad input through the older trace-style logger calls, TraceError and TraceWarning. Other parts of the codebase are moving to the plain Error and Warn levels. Null parts, null frames and parts that are not close enough should be reported at the same error and warning severity everywhere. That keeps filtering and log configuration consistent. The return values and the messages themselves must stay exactly as they are.

Each guard in this Proximity code logs a cached resource string and then returns early. The early return is NaN when partA or partB is null, or when IsCloseTo fails. It is null when b or b.Frame is null, false when b or c is null, and an empty IPathMarker list in the two path-marker methods. The calls use TraceError for null inputs and TraceWarning for the distance check. The same move to the plain logger levels is happening elsewhere: the Descriptions code switches its TraceWarning calls to Warn. So I keep the severity mapping one to one, TraceError becoming Error and TraceWarning becoming Warn. I don't promote or demote anything. That way a reader of the logs sees the same classification as before, only through the standard entry points.

Nothing else in these methods changes. The GetText470 to GetText476 lookups, the guard conditions and the sentinel returns all stay the same, including the NaN comment about testing with double.IsNaN. I should probably search the rest of the project for leftover TraceError and TraceWarning callers. I should also check whether those methods are being retired. A test should pass null parts, a null frame and distant parts. It should assert the same return values as before and that the logger records an error or a warning, using the same message text.